The property item view models hold their Unity container in a protected field called `ds`, a name that says nothing about what it is. Anyone reading `ds.Resolve<...>()` across the controls has to look up what `ds` means. The field should carry a self-describing name, and behaviour should stay exactly the same.

PropertyItemViewPMBase stores the IUnityContainer passed to its constructor in a protected field named `ds`. It then uses that field to resolve IQKBErrorService. Every derived control goes through it too: the list selection, integer, boolean, common-property and value-description controls resolve ConfirmBeforeApplyDialogPresenter from it, the matchcode layout control resolves IMessageBoxService, and the optimization and fuzziness controls pass it into their dialog presenters. The name is unclear, so I'm renaming it to `unityContainer`. I'm not switching to a private field with an accessor, because subclasses already read the protected field directly, and a plain rename keeps every call site simple.

Since the field is protected, renaming it breaks every subclass that still uses `ds`. This list-selection control is one of those. I'll let the compiler find any I haven't touched. Nothing about behaviour should change: the same container resolves the same dialog, and the cancel and confirm paths stay as they are. No new test is needed beyond the build and the existing confirm-dialog behaviour.